When a decision's selected scenario has been deleted, the stored reference can't be reached to restore it. Separately, choosing the measure for a cost schedule only offers the decision's non-financials, not the currency default. Users need to be able to restore a deleted selection and to pick currency or any available non-financial measure from one list.

The decision keeps a private selectedScenario field behind its public selection property. Restoring a deleted scenario needs the raw stored reference, whatever state the scenario is in, and the public property may not give that. I'll expose the field as a read-only NonPersistent property, SelectedScenarioAllowDeleted, rather than change the existing property, because other callers depend on how that one behaves today. It is read-only, so restoring still goes through the normal paths.

For cost schedules, AvailableNonFinancials returns the decision's XPCollection<DecisionNonFinancial>, which has no entry for currency. A cost-schedule picker needs the financial default first, then the rest. I'll build a List<IDecisionNonFinancial> that starts with DecisionNonFinancial.DefaultDecisionNonFinancial and then appends AvailableNonFinancials. I'll mark it NonPersistent and XmlIgnore so it is neither stored nor serialised. The list is rebuilt on every read, so it always reflects the current collection. A test should check that the default comes first, that it appears exactly once, and that the order of the remaining items matches AvailableNonFinancials.